Tapping a locked item in the tray still highlights it, even though the tap is not a selection and sends the player to the store. The highlight then marks an item the player does not own. Only items that are actually selected, meaning their pack is owned, should be highlighted.

Today ScrollItemController.SelectItemAt highlights the nearest item through ScrollData.HighlightItem on every tap, and only then notifies observers. SubjectItemManager checks CustomLockableItem.IsItemUnlocked afterwards and either notifies its own observers or leads to the store, but by then the highlight has already moved. The controller cannot decide this, because the lock decision belongs to the manager. So I take the highlight out of SelectItemAt and have SubjectItemManager call HighlightItem inside the unlocked branch, before NotifyObservers. This means casting subject to ScrollItemController, which probably holds because only controllers notify this manager, but I should confirm it.

Other ItemManager subclasses, or other observers of the controller, may have relied on SelectItemAt highlighting for them. Each one needs a look, and probably its own highlight call. A test should check two things. A tap on a locked item leaves the current highlight unchanged and leads to the store. A tap on an unlocked item highlights that item and passes its ItemContainer to the observers.